The confirmation message built in UIPetNewHuiLuScreen passes through single-use temporaries (arg, temp) that are assigned once and read on the very next line. The same clutter appears in several other UI and tool classes. Inline these throwaway locals so the code reads more directly, with no change to behaviour or to the message text.

In both branches that build the confirmation text, the code computes a string into a local and immediately concatenates it onto text, then appends extraText. In the first branch, arg holds a string.Join of costTexts using language message 31018 as the separator. In the second, temp holds a string.Format of message 30106 with the item name and the ceiling of the computed cost, cast to int. Neither local is used again, so I can fold each expression straight into the assignment to message.

The evaluation order is unchanged: the same calls run in the same sequence, and extraText is still appended afterwards, so the opened UIConfirmMsgBoxScreen gets an identical string. I'll keep the locals that carry meaning, such as d and itemDefine, because they name intermediate values rather than just wrapping the final result. The same pattern gets cleaned up in the sibling classes. No new test is needed, but an existing check of the message for both branches should still match word for word.